The 3D display has two problems under Mono. First, the shaders' lines can reach two pixels past the camera's 398 x 323 viewspace, but the display image only leaves room for one. The outermost pixels are clipped or written out of bounds, and the picture box, log box, tree and property grid are laid out around the smaller image. Second, after the scene tree is rebuilt, the previously selected shape is lost and the first node ends up selected instead. The display should show every pixel the shaders draw, and rebuilding the tree should keep the user's selection.

Right now the form makes a 402 x 327 24-bit bitmap for a 398 x 323 centred viewspace. That gives a margin of four pixels per axis, two on each side, which matches the old comment that the lines reach a pixel beyond the viewspace. The shaders actually reach two pixels beyond it, so the bitmap has to grow. I am going to 404 x 330. Width gets three pixels on each side. Height gets an extra pixel, probably because the centring of 323 rows doesn't land symmetrically and I'd rather keep a spare row than clip one. QuickMap24 wraps this bitmap by reference, and the renderers draw through it, so they pick up the new size from the bitmap.

The layout has to move with the image. The picture box is deliberately one pixel larger than the image, because libgdiplus leaves a 24-bit image undrawn in a box of exactly its size, so it becomes 405 x 331. It starts at y 24, so it now ends at 355. I move the log box to start at 357 and shrink it to 82 high so it still ends at 439, and widen it to 405 to match the picture box. The tree and grid shift right by three, from 406 to 409, which leaves a gap one pixel wider after the wider picture box. The client width grows by three to 669. The height stays 439.

The selection bug is in updateTree. It clears and rebuilds treeScene, then looks up scene.SelectedItem to reselect it. On Mono the tree selects its first node by itself while it is rebuilt. That raises AfterSelect, and treeScene_AfterSelect probably writes the new selection back into the scene. By the time findNode runs, scene.SelectedItem already points at the root, so the old selection is lost. I could suppress the handler with a flag during the rebuild, but then I'd have to guard every path into it. Capturing the selected shape in a local before BeginUpdate is smaller and does the same job. The fallback to Nodes[0] stays for the case where the shape is no longer in the scene.

Edge cases: if nothing was selected, or the shape was removed, findNode returns null and the root is selected, same as before. I should check that treeScene_AfterSelect really does update scene.SelectedItem, since my explanation assumes it. The mouse handlers on picDisplay use image coordinates. If they assume an offset tied to the old 402-pixel margin, they need a look.

To test, render shapes touching every viewspace edge and confirm no pixel is cut off and nothing is written out of bounds. Check under Mono that the image draws fully and that the controls don't overlap. Then select a nested shape, make a change that rebuilds the tree, and confirm the same shape stays selected rather than the root.